In the Downloads page, entries in the completed downloads list come up mostly empty. The status line, its colour, the second detail line and the Play button label stay blank, because the entry view binds to property names its data does not have. Each entry should show the environment name in that environment's colour, the completion time, and the shared Play label from the page. The page's banner and status card have the same kind of mismatch. The control also has to build cleanly alongside the rest of its partial class. Users need to see which environment a finished download went to, and when it finished.

The code-built list entry in DownloadsPageControl binds by string path. It binds StatusColor and StatusText to the small status TextBlock, SizeText to the green detail line, and DataContext.PlayButtonText, taken from the nearest ancestor UserControl, to the Play label. The completed-download items evidently expose something else. They have an environment name, an environment colour and a completion time, and the page exposes its Play label as PlayText. Avalonia string bindings that miss just leave the target empty, with no failure at build time. That explains the blank rows. The same problem runs through the banner file, where paths like IsGameSelected, SelectedGameName and StatusBadgeLabel give way to the names the view model actually has.

I'll point the bindings at the real names: EnvironmentName for the status text, CompletedTime for the detail line, and DataContext.PlayText for the button. EnvironmentColor is probably a Color rather than a brush, so it goes through ColorToBrushConverter.Instance. The old StatusColor binding went straight to Foreground, which only works with a brush. I'd rather fix the view than add alias properties to the view model, because the view is the side that drifted. I'm also renaming BuildGameItemTemplate to CreateCompletedItemView so the name says what it builds. Any call site of that method has to follow.

The class still declares INotifyPropertyChanged, but I'm dropping its PropertyChanged event here. Most likely another part of the partial class already declares it, and two declarations would not compile. I still need to confirm that the remaining declaration exists. The unused usings go too, including Services.Downloads, Services.Updates and Views.Library, and the same kind of trim happens in the banner file. The summary comment above the builder still lists StatusText, StatusColor and SizeText, so it needs a look so it stops describing the old contract.

One edge case: the Play label resolves through FindAncestor to a UserControl. It stays empty until the entry is attached under the page, and it will grab the wrong DataContext if another UserControl ever wraps the entry. A headless test should build an entry, put it inside the page with a view model exposing PlayText, give it a completed item's DataContext, and check the environment name, the converted foreground brush, the completion time and the Play label.